When several resource panels are on screen at once (for example a main HUD plus a panel inside a popup), a change to stamina, coins, ingots, experience, hunt points or boss stamina often shows up on only one of them. The others keep stale values until some later change happens to reach them. Every active resource panel should reliably show the latest values after any change, whichever panel updates first in a frame.

Right now `ResourcePanel` keeps a single static `mDirty` flag. All the static setters (`SetStamina`, `SetCoin`, `SetIngot`, `SetExp`, `SetHuntPoint`, `SetBossStamina`, and `SetDirty`) set it. Each instance's `Update` calls `Refresh` while it is true, and `Refresh` clears it at the end. Because the flag is shared, the first panel whose `Update` runs and finishes `Refresh` clears it for everyone. Every other panel then sees false and never redraws. That is the stale-panel bug.

I want each panel to track for itself whether it has caught up, while the setters stay static and need no list of instances. A static change counter, `mChanges`, does this. The setters increment it. Each instance keeps `mShownChanges` and refreshes while the two differ, then copies the counter at the end of `Refresh`. I considered a static registry of live panels, each with its own dirty flag, or a static event. Both need register and unregister in enable/disable or destroy, and forgetting one leaks or misses panels. The counter needs none of that. Overflow is harmless because I compare with inequality and C# integer arithmetic wraps unchecked by default. A panel created after changes have happened refreshes on its first `Update`. If `Refresh` can exit before its last line, for instance while a number tween is still running, that panel keeps refreshing on later frames, as it did before.

Other files probably only call the static setters, so their call sites should not need edits, though I'll confirm nothing reads `mDirty` directly. A test should keep two panels active, call `SetCoin`, run one update, and check that both labels head toward the new value.